The hair move animation control never records which clip is currently playing. Its guards meant to stop a start animation from being restarted while that start clip or its loop is already running always compare against null. The fix should make repeated triggers leave the running start/loop sequence alone, so it does not restart and visibly jump.

Today m_CurrAnimData is only cleared after the end clip and is never assigned anywhere else. So the check in the start path, which returns early when m_CurrAnimData equals startA, only trips when startA itself is null. Every new trigger therefore restarts the start clip. The coroutine that plays a clip is the one place that knows which clip actually starts. After it confirms the clip exists, it already calls m_animation.Stop before the cross-fade. I will set m_CurrAnimData = pAnimData right there, after the "Animation lost" early exit, so a missing clip never gets recorded as current.

Recording the clip alone is not enough. Once the start clip hands off to loopA, the current data becomes loopA, and the guard would let a new trigger restart the whole sequence. So the guard also has to return when m_CurrAnimData == loopA. I should update the doc comment on the field to describe the new behavior.

A test should check three things. A second trigger during the start clip or the loop clip is ignored. A trigger after the end clip has cleared the field starts the sequence again. A missing clip leaves m_CurrAnimData unchanged.